The test Host can start the driver, wait for a status and collect messages, but it cannot drive a whole autosampler run the way Empower does. That means request exclusive control, set the bed layout and method, specify channels, enable the run, draw a sample, trigger it, and read channel data until the instrument is idle. Tests of run behaviour, setup checks and the data format need these steps without repeating the protocol in every test class.

Today the Host wraps the proxy only lightly. It can collect message texts, and tests can wait for a status, but there is no shared way to read the current status or to take a run through its stages. Each test that wants a run has to call RequestExclusive, SetBedLayout, SetupMethod, SpecifyChannels, EnableRun, DrawSample and GetData itself. It also has to follow the data system's order for these calls. The fixture for a sample run needs exactly this sequence, so it belongs on the Host.

I am adding a few helpers to the Host. Status() reads GetStatus and shortens it through Program.Short. PrepareRun asserts that exclusive control is granted, loads BedLayout.xml, sets up the method, and enables every channel that Program.Channels reports, with a data range of 0 to 2. It then enables the run with a default run time of 2 minutes and returns the channels so callers can check them. DrawSample wraps the injection struct. I am keeping triggering and status waits in the caller, so the fixture can record each status it goes through.

ReadDataUntilIdle polls every 100 ms. It pulls up to 100000 bytes per channel, with channels numbered from 1, and appends only the returned length. It stops once the status is IDLE. One edge case is data that arrives just before IDLE, so each poll reads first and checks the status after. A deadline, 10 s by default, fails the test with "no IDLE after the data" rather than letting it hang. Tests should then pin down the status order, the channel descriptions, and the sparse 2D header layout.